The map form's code that loads, for the current tab, each booking's paid flag and each booked article's icon setting uses a loop variable named `r`. That name probably clashes with another `r` in the enclosing scope, which blocks the build or makes the code confusing. The form should compile and show the same paid state and icons as before.

In this part of `frmMappaMain`, two queries filtered on `nTabSelezionato` fill lookup tables. The first reads `idpren,saldato` from `tblPrenotazioni` into `pagati`. The second reads `idaccessorio,usaIcona` from `tblArticoliPrenotazione` into `tabellaTmp6`, storing the flag as a string. Both loop with `For Each r As DataRow`. VB does not let a block variable hide a local of the same name in an enclosing block. So if this method has, or is gaining, another `r`, probably a recordset or row, these loops stop compiling. I still need to confirm exactly which declaration they collide with.

I rename only the loop variable to `dr` in both loops. Renaming the outer `r` would touch more lines and risk breaking code I am not otherwise changing. The keys and values read, `dr(0)` and `dr(1)`, stay the same, so behaviour does not change. I should also check the rest of the method for any other loop still using `r`. A test should confirm that the project builds, and that the map still marks paid bookings and shows article icons for the selected tab.